On the Create and Edit tabs of the main form, most controls do nothing when used. Checking "local port" or "no activity" does not enable the field beside it. Picking Server, Client or UDP does not change which panels show. The host list buttons (add, delete one, delete all, save, load) have no effect. Raw and Telnet do not swap their settings, and the serial, keep-alive, send and proxy options do not enable their fields. Both tabs should respond the same way, so that users only see and edit settings that apply to the chosen connection.

The form already has handlers for the local-port and no-activity checkboxes on both tabs. There are CheckedChanged handlers that enable txtLocalPort or numNoAct, and EnabledChanged handlers that disable the box when its checkbox is disabled. None of them has a Handles clause, so unless something else wires them up, which I still need to check, they never run. The host list buttons, the connection-type radio buttons, Raw/Telnet and the option checkboxes have no handlers in this class at all. That is the whole problem: the widgets exist, but nothing reacts to them.

For the existing subs, the smallest fix is to add Handles to each one. For the new behaviour I don't want to repeat the existing style of one sub per control per tab. The Edit tab mirrors the Create tab, and its control names carry a trailing "2". So one handler can serve both tabs: it looks at whether the sender's name ends in "2" and looks the sibling control up by name with Controls.Find, searching children. Find matches names case-insensitively, and I rely on that because the pairs are not spelled the same, as with txtRemoteIP and txtRemoteIp2. The helper returns Object, so calls like .Checked and .Items are late-bound. That probably works only because Option Strict is off in this project, and I should confirm that. If a name is missing, indexing the empty Find result throws, so every name I use has to exist on both tabs.

The rules are as follows. Telnet is unavailable for UDP, and for a client whose host list holds more than one entry. In that case Raw is forced on. The add, delete and load actions and the connection-type switch all re-run that check. Server, client and UDP each get their panel, the client its host list, and the server and UDP their note. The remote host box is disabled for a server. The add button is on only for a client, the local-port checkbox only for UDP, and the proxy group's parent only for a client. Disabling chkLocalPort also disables the port box through the existing EnabledChanged rule. Re-enabling the checkbox intentionally leaves the box disabled until the check state changes, as the existing comment says.

The options handler switches on the sender's name with any trailing "2" removed. chkVsp is inverted: the baud, data bit, parity, stop bit and flow fields are for a real port, so they are enabled when the virtual-port box is clear. The proxy user and password follow chkEnProxyAu only while chkProxy is also checked. For that reason a change to chkProxy calls the handler again for the auth checkbox, so those fields update too. Host list files hold one "host:port" line per host. Loading skips lines with no colon and lines that start with one. Loading uses only the first two colon-separated parts, so a line with extra colons keeps just those two.

Other pieces need a look. The designer must provide every referenced control under the expected names, plus the sFd and oFd dialogs, and System.IO must be imported for File. I also need to make sure no designer-side AddHandler already wires the old subs, or they will fire twice.

Tests should run on both tabs. They should check that each connection type shows the right panels and that Telnet becomes disabled, with Raw selected, for UDP and for a client once a second host is added, and comes back when hosts are removed. They should also cover the chkVsp inversion, the proxy auth fields following both checkboxes, and a save-then-load round trip of the host list.